On the death screen, the rate-us prompt decides whether to show using stale values for "Cerrado" and "Rateado". They are read from PlayerPrefs only after ShowRegal has already run. A player who just rated or declined can therefore still get the prompt, or get wrong behaviour. The check should use the current saved state every time.

Right now `siquiere` and `rateado` are refreshed from PlayerPrefs at the end of the earlier method, after the `Tryit` scaling. ShowRegal runs before that point on each path, and it reads `partidas` fresh but uses whatever `siquiere` and `rateado` held from the previous load. The comment even admits this: ShowRegal sees the values loaded last time or set by NoRate/Rateus. That ordering is the bug. On the first death of a session, the fields probably still have their defaults, so a player who rated in an earlier session can be prompted again.

The fix is to read both keys at the top of ShowRegal, next to `partidas`, and drop the late reads. Each decision then reflects what is saved right now. NoRate and Rateus probably write to PlayerPrefs, which still needs a look. If they only set the fields, a fresh read would overwrite that, so I will confirm they save the keys. A test should rate, then die at a prompt game count such as 10, and check that no prompt appears. It should do the same for declining.